The dimension tree no longer lines up with the query and cube-model APIs it calls. When a user types into the tree's search box, level and member children should match any member whose name contains the text. Calculated members and named sets under a hierarchy should sit in the display folder meant for sets and calculated measures. Named sets that come from saved resources should be tagged with the correct object source. The measures dimension should stay first in the list. The tree needs to build and behave correctly against the current API.

The tree builder has several branches. The dimension listing takes every dimension except the one named `MeasuresUniqueName`, orders them by caption, and prepends `measuresDimension`. The level and member branches ask `_dimensionTreeDataManager` for one more child than `_treeViewChildLimit`, so `AppendSearchNodeIfTooManyResults` can tell the list was cut off, and they pass `new Search(_searchText)`. The resource branch turns `PelvazoNamedSet` query parts into cube-model named sets tagged `ObjectSource.PelvazoResource`. The calc-member and named-set branch files everything under `DisplayFolderType.CalculatedMembers`.

These spots are written against enum members and constructor shapes that no longer fit. I'm changing the matching code alongside them: the root-folder flags elsewhere move from Hidden and System to `OrganizationPersonal` and `SystemContent`. So I'm bringing the tree in step rather than adding behaviour.

For search, I pass the filter type explicitly as `FilterType.Contains`. Leaning on the constructor's default would leave the tree's matching rule to whatever that default is, and a tree search box should find a member by any part of its name. The over-fetch by one stays as it is, so the "too many results" node still appears only when the limit plus one comes back.

For the named sets from resources, the source becomes `ObjectSource.Pelvazo`. Calculated members and named sets both go to `DisplayFolderType.SetsAndCalculatedMeasures`, which names the folder for what actually lands there. I keep the two calls to `AddCalcMemberOrNamedSet` using the same folder, so sets and calculated members still group together.

The measures line is the subtle one. I prepend `measuresDimension.ToArray()` rather than the value itself. `measuresDimension` is probably a sequence rather than a single dimension. Materialising it probably picks the prepend overload that takes several items, and it means the measures lookup runs once, not again on each enumeration. If the cube has no measures dimension the array is empty and nothing is prepended, which is what I want. I still need to look at which `Prepend` overload this resolves to.

Tests should pin down the following:
- The measures dimension comes first and the other dimensions follow in caption order.
- A cube without measures yields just the sorted dimensions.
- Searching with text from the middle of a member name returns that member at both level and parent depth.
- When the data manager returns exactly the limit plus one, the search node is appended; at the limit, it is not.
- Calculated members and named sets land in the sets-and-calculated-measures folder.
- Resource-backed named sets carry the Pelvazo object source.